The payment middleware service has several misspelled or misleading names that make the code hard to read and search. The terminal channel lookup is spelled "Termianl". Its second parameter is called auth_code, but every caller passes a payment name such as "阿里" or "微信". The partial-order method for YunPay ends in "Ordery". The WeChat refund takes a parameter named after Alipay. Nearby code also uses opaque names such as f and emiddleware_url. I want these names corrected so they say what they hold, with no change in payment behaviour.

Right now PayService exposes GetTermianlChannel(TermianlID, auth_code). It forwards both values, plus the literal "机器ID", to ChannelSettings.GetTerminalChannel. Every caller in the class passes a terminal ID and a payment name: Alipay2SubmitOrderAndPay passes "阿里", the three Wechat*SubmitOrderAndPay methods pass "微信", TigerPaySubmitOrderAndPay and YunPaySubmitOrderAndPay pass "云闪付", and BestPaySubmitOrderAndPay passes "翼支付". So the parameter called auth_code never carries an auth code. Anyone reading it could confuse it with the userBarcode that is passed separately to CommonPay.SubmitPay. The method name itself is misspelled, which also makes it differ from the ChannelSettings method it wraps.

I'll rename it to GetTerminalChannel with parameters terminalID and payName, so it matches the ChannelSettings call it delegates to. I'll update all seven call sites in this class. The forwarded arguments stay the same, including "机器ID" as the third argument, so channel lookup is unchanged. I'm not touching ChannelSettings; its method already has the right spelling.

YunPaySubmitPartialOrdery becomes YunPaySubmitPartialOrder. Wechat1RefundOrder2's first parameter, alypayTradeNo, becomes wechatTradeNo, because it is the WeChat trade number handed to CommonPay.Refund. The value still goes in the same argument slot, so the refund call is unchanged. In the service-host class, the local f in Stop becomes success. It is true at the start, set false on exceptions or when the host doesn't reach Closed, and returned. In the config Apply method, emiddleware_url becomes middleware_url. It is the same concatenated URL that goes into the yunp_zjj_url and yunp_branch_url inserts. These are local renames with no effect on behaviour.

The risky part is that this is a WCF service implementing IMiddleWare. If GetTermianlChannel or YunPaySubmitPartialOrdery is declared on that interface as an operation, renaming the method in the class alone won't compile. The interface declaration needs the same rename. If the operation name comes from the method name, the wire contract changes too, and existing clients calling the old name would break. I need to check IMiddleWare. If they are contract operations, either set an explicit operation name that keeps the old one, or confirm that every client is regenerated. Parameter names can also appear in serialized messages, so I'll check whether alypayTradeNo on Wechat1RefundOrder2 is part of the contract before renaming it.

I'm choosing direct renames over keeping the old names as wrappers. Inside this class the only callers are its own pay methods, so a forwarding alias would only keep the confusing name alive. YunPaySubmitPartialOrder is virtual and just returns an empty W82PartialOrderResult. I still need to search for overrides or other callers elsewhere in the project and rename them together, or an override will fail to compile because no method with the old name is left to override. The same search applies to anything that reaches GetTermianlChannel by name, such as reflection or configuration.

For testing, the project must build with IMiddleWare and any subclasses updated. Each submit method should still ask ChannelSettings.GetTerminalChannel for the same terminal ID, payment name and "机器ID" as before. Wechat1RefundOrder2 should still pass the trade number in the fourth position to CommonPay.Refund. Stop should return the same true or false results for an already-closed host, a failed close and a successful close. If the WCF contract is involved, an existing client should still be able to call the renamed operations, or the contract change should be deliberate and documented.